The boss tests and the gameplay tests each carry their own copy of the enemy-shooting loop and of the screen-tap helper. The copies are the same except for when they stop. Any fix to the tap logic or to popup handling has to be made twice. I want one shared behaviour that every test can reuse, with each test choosing its own stopping condition.

BossTests.ShootTheEnemiesDown fires at most 80 shots. It stops early once Floor.currRoom.complete is true. GameplayTests has a loop that is the same line for line, except it stops once no ArEnemyController is left. Each pass closes the popup under "HUD/Popups/Generic Pieces/Anchor (Buttons)" if one is showing. It then taps the first enemy whose collider is enabled and whose y is below 0.5, so leapers with colliders off and bouncing hoppers are skipped. Then it runs 0.7 s. Both classes also define the same private Tap. Both derive from GameTest, so the base class is the natural place for a protected loop that takes a Func<bool> for "done", plus a protected Tap. GameplayTests still calls Tap from WalkThrough, so Tap has to be protected, not private.

I keep the shot cap at 80 and the 0.7 s wait unchanged. I don't know if the base file already imports System.Linq or UnityEngine.Object, so I fully qualify Enumerable and Object there. The popup path becomes a local constant in the helper. BossTests still uses its own Buttons constant elsewhere, so that stays. Each subclass keeps a one-line ShootTheEnemiesDown that passes its own condition. The existing boss and gameplay tests should pass as before, since the behaviour is meant to stay the same.